The protection-condition mapping into the proto messages casts every count to uint by hand: error counts, smoke counts and similar values on the telemetry, temperature and safety settings. These counts can never be negative, but the model types don't say so. Every consumer has to repeat the cast, and an unexpected negative value would quietly wrap into a huge unsigned number on the wire. The model should carry these counts with the same unsigned shape the protocol uses, so the proto builders take them directly. The values already sent for normal settings must not change.

Right now, each place that fills a proto builder from a settings object casts the count explicitly. The V1, V3_1, V3_2, V3_3 and T1 blocks use `(uint)telletia.X.ErrCount`, and S1 uses `(uint)telletia.S1.SmokeCount`. These feed `AbnormalCnt`, `ChangeVal` on `TProtoSuddenChangeUint`, or `UInt32Value.CreateBuilder().SetValue(...)`. The same pattern appears for `T3.ErrCount`, `TempChangeChlCount`, `err.ErrorCount`, `err.SmokeCount`, `DevID` and `GlobalPrt.ZeroRecord` in the neighbouring mapping and network code. The casts exist because the source properties are signed, even though their meaning is purely a count or an ID. One comment, on the error and smoke counts, already says the values are expected to be non-negative.

The underlying problem is a type mismatch between the model and the protocol. An unchecked `(uint)` on a negative int wraps silently, so a bad value would go out as something near four billion and no error would be raised. I want the model properties declared unsigned. Then the mapping becomes a plain assignment, and the compiler enforces the non-negative contract at the declaration instead of at every use.

I considered two alternatives. I could keep the properties signed and replace the casts with `checked` conversions or clamping helpers. That adds runtime behaviour and touches every call site, and it still leaves the model lying about its domain. I could also convert once in a shared accessor, but that would add a second name for the same field. Retyping the properties is the smaller change, and it lets these mapping files simply drop the casts. In the other mapping file, the `(float)` casts on the various `Time` arguments to `SystemUnit.ToDisplayValue` go away for the same reason. The time fields are probably being aligned with what that method accepts, so the conversion stops being spelled out at each call.

The unit-scaled values are a separate concern. `ChangeVal` values that pass through `SystemUnit.ToDisplayValue` keep their `(float)` cast, and `LiveTime` keeps `BTS.ToUInt32`, because those are real numeric conversions of display values and not type bookkeeping. In the network code, `DevType` and `ChlID` keep their casts. Those are presumably enum or differently typed fields that aren't part of this retyping, and I'll confirm that rather than assume it.

The edge cases sit wherever these counts are produced, not here. UI input, deserialisation of saved step files and any arithmetic that subtracts from a count now have to deal with unsigned values. A subtraction that used to go negative would now wrap, and a parser that accepted "-1" would now fail. Those paths still need a look once the declarations change. The nice side effect is that any property I forget to retype shows up as a compile error at these assignments, because an `int` won't implicitly convert to `uint`. That makes the compiler a useful checklist for the remaining files.

For tests, I want to pin down that serialisation output is byte-identical for ordinary counts before and after the change. That covers zero, small values and a large value near the top of the range, for `AbnormalCnt`, the `ErrCount` wrappers on the bias deviation conditions, and the smoke count on S1. I also want tests showing that saved configurations load into the new types with the same values, and that a negative count in input is rejected or handled at the input boundary instead of reaching the proto builder.